TreasureHero names its tutorial-state members as if they dealt with upgrades. The array of per-mode TutorialStatus values and the two methods that set or mark tutorial flags all carry "upgrade" names. That misleads anyone reading the help screen, the hint toggle or the tests. The names should say what the members actually do.

Today `Upgrades()` on TreasureHero returns `tutorialStates`, a TutorialStatus array indexed by EHelpMode. `LoadUpgrades()` only forwards to `HelpScreen.SetTutorialFlags`, and `SaveUpgrades()` only forwards to `HelpScreen.MarkTutorialsSeen`. They load and save nothing. HintToggleEntry calls them when toggling hints, and that reads as upgrade persistence, which is wrong. I'll rename them to match the HelpScreen helpers they wrap: `SetTutorialFlags`, `MarkTutorialsSeen` and `TutorialStates`. Reusing the existing vocabulary is clearer than coining new names. Behaviour stays exactly the same; only identifiers change.

Every caller has to follow. That means HintToggleEntry's BuildText and OnSelected, plus the HelpScreen paths that index the array: UpdateTimedHelp, UpdateBadBeltHelp, the mode check, the menu build, and OnContinueNeverSelected, which writes Never into it. The HelpPopupTests and PauseMenuTests assertions need the same update. I should also search the project for any other users of the old names. The existing tests on Never/On states should keep passing unchanged in meaning.